Two tests that cover importing contacts from Excel into the options window each build the same spreadsheet by hand. Each one writes a temporary .xlsx file with NPOI, fills in the cells, points the window's file path box at it, sets the select button's caption and clicks it. Only the rows differ. This duplication makes the tests hard to read and easy to let drift apart, and any further Excel import test would copy it again. The wanted outcome is tests that state just their sheet contents and their assertions, with unchanged behaviour and coverage.

Right now ContactsImportedFromExcel_LeaveOutRowsWithoutAPhone and ContactsFromExcelWithoutNames_LeaveTheOptionsWindowUsable both open with about fifteen identical lines. They build a temp path from GetTempPath and a Guid and create an XSSFWorkbook with a "contacts" sheet. They loop over a jagged string array to create rows and cells, write the book to the file, and construct FrmOption with null and main. Then they set txtFilePath's text to the path, set btnSelectExcel's text to the "text_ok" resource string, and invoke btnSelectExcel_Click inside Answering. The only real difference between the two is the lines array.

I want to pull that setup into a private helper that takes the sheet lines and returns the loaded form. A params string[][] fits here, because each test can then pass the header row and contact rows straight in as arguments, with no local array. That keeps the test bodies down to the data and what is asserted. I could have made a helper that only writes the file and returns the path, but every caller also needs the form constructed and the first click done, so returning the form removes the most repetition. A doc comment on the helper should say that the lines are a header line followed by contacts.

The helper must keep the same order: the button caption is set to the "text_ok" string before the first click. That caption is probably what decides whether the click reads the file or starts an upload, so I should check the handler to confirm. The first test goes straight from that one click to its assertion on excelImportData. The second test asserts two rows after the first click, then calls btnSelectExcel_Click a second time, still inside Answering, to try the upload. After that it checks that form.Enabled is true and that splashScreenManager2 is not showing its splash form. The second click and the comment about rows without a name stay in that test, not in the helper.

A few edge cases matter. The cell loop runs each row to lines[r].Length, so rows of any length still work through the helper. Empty strings are written as cell values, not skipped, exactly as before, so the rows without a phone or without a name reach the importer in the same form. Temp files were not deleted before and still are not, and this refactor should not change that.

Nothing outside this test file needs to change. Field, Call, Answering and main are already used the same way by both tests, so the helper can use them as they are.

The tests should still pin down the same things. In the first, excelImportData ends up with only the Kim row, with the mobile number stored as 01012345678. In the second, both nameless rows are loaded, and the upload then leaves the window enabled with no splash screen showing. If any assertion starts failing after this change, the helper has changed the setup, so I'll run both tests to confirm they pass as before.